In ReviewBook, the list that holds the group's memories ranked by strength is named `praise`. It holds negative memories as well as positive ones, and it feeds both the lines that agree with the verdict and the one line from the other side. The name misleads readers into assuming it only holds positives. It should be renamed so the name matches what it holds. Behaviour must stay exactly the same.

The review builder sums the memory values across the group into `mem`. It keeps the keys that have a `ReviewText.Lines` entry and sorts them by the absolute summed value, strongest first, so positive and negative memories compete in a single ranking. The first loop then takes up to two entries whose sign agrees with the verdict (`positive` is `stars >= 3`, and a sum of exactly 0 counts as negative). The second loop takes at most one entry from the opposite side. The list is called `praise`, but nothing restricts it to positive values, and its own comment says so. A later reader could easily "fix" the second loop, or add a filter, on the assumption that it only holds positives.

Renaming it to `ranked` describes what the list actually is: a ranking by magnitude regardless of sign. I considered splitting it into separate positive and negative lists instead. That would change how ties and ordering interact with the `used` counter, so a pure rename is the safer choice. The sort, the filters and the break conditions stay untouched. No test should change. Existing review-text tests, if any, should still produce identical output for the same seed.